Turning a building or item in place does not turn the cells it occupies. After Rotation changes, clicks and placement checks still use the old layout until the object is moved, so a turned sign or storage is hit-tested and blocks space where it no longer stands. Also, asking for a rotated shape of a level that has no shape crashes instead of returning nothing.

Today the Rotation setters on Building and Item only store the value. The collision blocks are rebuilt only when Location is set. SpaceObject caches each object's footprint keyed by Location alone, so even a rebuilt block list would not be picked up. Turning an object therefore leaves both HitTestPrecise and BlockCoordinatesAreInsideMapAndFree on the old cells. I will have both setters call SetCollisionBox. I will also key the footprint cache on location plus rotation, packed into a Vector4 with the rotation as W, and compare with Equals. This keeps the cache instead of dropping it, and keeps it correct for any caller that changes rotation.

In WorldObjectBlockManager.GetBlockListForObject, the rotated branch loops over the rotation-0 list. When that list is null, the loop throws NullReferenceException. It should return null like the rotation-0 path does.

A test should place a sign at the origin and confirm that (1, _, 1) is first a Grid. After a half turn, the same spot should hit the sign, (1,1,1) should not be free, and (-1,1,-1) should be free. It should also check that "Storage" level 3 returns null for both rotation 0 and rotation 1.